In the digital verification setup dialog, turning on digital verification for a vessel and saving should record who activated it. When the user session is slow to return the current user, the activating user does not reliably reach the save request. The saved setup should always name the signed-in user as the activator, however long the session takes to answer, so that activation records stay attributable.

The dialog loads vessels from GetDigitalVerificationSetupDetails and posts changes to SaveDigitalVerificationSetupDetails, with an ActivatedByUserid field in the body. That id comes from IUserSession.GetCurrentUser(), which is asynchronous. The dialog probably asks for the user without waiting for the answer, or reads it at a point where it may not have resolved yet. With a fast session that goes unnoticed. With a slow one, the save goes out before the user is known, so the id is probably missing or empty. Whatever code path builds the save payload needs a look to confirm where the user is obtained.

The fix I want is for the save path to await the current user before building the request. Blocking on the task would risk stalling the UI thread. Caching the user once at navigation time would only move the race somewhere else. The wait has to happen in the async flow behind SaveCommand, so the command itself may need to run asynchronously.

The test should make the race explicit. I mock IUserSession so GetCurrentUser delays 1000 ms and then returns U7 / jsmith, and register it in the container. Then I navigate the dialog, wait until VesselList has one entry, set EnableDigitalVerification.ValueBit to true and execute SaveCommand. Once the save request arrives, I assert that its body contains "ActivatedByUserid":"U7", and I settle the local API afterwards.